Several UI tests deliver input Mono can't send under X11 (a mouse click on a button, a wheel turn, an Escape key). Each copies its own reflection call into Control's protected handler. This duplication is noisy and easy to get wrong. One shared, readable way to raise such input from tests is wanted.

In this test, clicking the "ToEdit" button on the simpleFYWnd popup is done by looking up Control.OnMouseClick through reflection with NonPublic and Instance binding flags. The call is invoked inside Ui.Run with a left-button MouseEventArgs. The same pattern repeats elsewhere for OnMouseWheel and OnKeyDown. The cause is that Mono under X11 delivers none of these inputs, so each test reaches into the protected handler itself.

I'm moving that into a single helper on Ui that takes the control, the handler name and the EventArgs. It marshals onto the UI thread through Run. I keep it as a plain Run call rather than Post, because the test then waits for ModifyFYWnd to appear and checks that the popup has hidden. Once the other files call the helper, their System.Reflection imports can go. The assertions stay unchanged. The helper should behave exactly as the inline reflection did.